Inside longer spans of a song, circles never appear. When a circle's beat has no tile placed yet on the following beat, nothing spawns. Players should still see a circle there, lined up with the previous tile, so the rhythm cues stay continuous through long stretches.

Right now AddCircle bails out unless both platforms[beat - 1] and platforms[beat + 1] exist. It then places the circle's x at the midpoint of those two neighbors and uses a jump-arc height at that midpoint. Inside a longer span the next neighbor hasn't been placed when the circle is requested, so the guard rejects it and the circle silently vanishes. The fix is to require only the previous neighbor. When beat + 1 is missing, I fall back to pos1 for pos2, so the midpoint collapses onto the previous tile's x. I prefer this to deferring circle creation until the next tile exists, which would need extra bookkeeping, and to guessing a future position.

The missing-previous-neighbor case still spawns nothing, as before. I need to check that the arc-height computation after the midpoint behaves sensibly when both positions coincide. Other callers that schedule circles in spans probably need adjusting too. A test should assert that a circle spawns at the previous tile's x when beat + 1 is absent, and still at the midpoint when both neighbors exist.